The comments in the border-frame layout loop describe each part's placement with the letters a, b, c and d. Those letters are also the names of the BorderEdge flags, so a reader cannot tell a flag from a frame value. The comments should name the frame's real fields, so the anchoring rule can be checked against the code.

The loop checks each frame's edge against BorderEdge.a. If the flag is set, the part's X becomes frames[index1].x plus ar.X. Otherwise the part sits from the right, and its Width is set to frames[index1].x. The comment above this says "offset a", "stretches to c" and "width a". It uses the same letters as the flags BorderEdge.a and BorderEdge.c, but it means the frame's values. The vertical comment repeats the problem with "b, d and flags b and d". The clash is in the wording only: the code reads x and y, not fields named after the flags.

I will keep the flag names a, b, c and d for the flags. The values will get their field names: x and width horizontally, y and height vertically. The case without flag a needs care. There the value x becomes the Width, and the part sits "width" from the right, so the comment must say that plainly. The change touches comments only, so behaviour stays the same and no new test is needed. It is enough that the build still passes.